Several UI factory methods hold the instantiated prefab and its looked-up component in locals named generically, such as gameObject and component. This makes the code harder to read, and gameObject shadows the MonoBehaviour property. The locals should get descriptive names, and behaviour must stay exactly the same.

In ClubsLeaderboardWindowView, the static setup loads LeaderboardWindowPrefab and instantiates it under m_leaderboardWindowContainer.transform. It keeps the result in a local called gameObject, then fetches the LeaderboardWindowView into a local called component and calls Setup(leaderboards) on it. Inside a MonoBehaviour-derived class, a local named gameObject reads like the inherited property. A reader could easily think the wrapper's own object is meant. The name component also hides which view is being configured next to clubsLeaderboardWindowView. I am renaming them to leaderboardObject and leaderboardWindowView.

This is a rename only. The instantiate call, the parent transform, the Setup calls and the Show order stay untouched, so there is nothing new to test beyond the prefab still opening with its leaderboards. The same generic component local appears in Tooltip's factory and in LTOView's buy button lookup. I am renaming those to tooltip and buyOfferButton in the same pass so the style stays consistent.